Several managed-portfolio view models expose bindable properties that have only a setter. In this view model that covers ConfirmButtonText, TitleText, RiskLevelType, TargetGoal, StockAmount, BondsAmount, ChartItems, Goal, MilestoneSchedule, the stock, bond and cash asset collections, and the confirm and go-back commands. Pages bound to these properties cannot read the values, so labels, the chart, asset lists and buttons probably stay empty or do nothing even though the view model fills them in. Each of these properties should return its current value so bindings and other code can read what was set.

In this view model, each public property is write-only. It has a setter that calls SetProperty with a backing field, so setting it updates the field and raises the change notification. There is no getter, though. A XAML binding or any caller that wants the value has nothing to read, so a raised notification leads nowhere. The same thing happens in sibling view models in this namespace and in the parent Jalvitor.Udb.Mobile.ViewModels namespace. Some of those use SetProperty, some use SetValue, and one assigns straight to the backing field. The fix belongs to one sweep across all of them.

The smallest correct fix is to give each property a getter that returns the field its setter already writes. I could turn them into auto-properties. That would drop the change notification where SetProperty is used, and several bindings probably rely on it. So I keep the setters exactly as they are and only add the read path. I need to match each getter to the right field, because names do not always mirror. For example, GoToEditPorfolioCommand elsewhere maps to _goToEditPortfolioCommand. In this file the commands OnConfirmNewTargetAllocationCommand and GoBackToPortfolioEditCommand simply read their own fields. Whether any of these commands are built lazily is unclear here. A plain return of the field probably suffices, as long as the constructor assigns them.

Other files in the sweep still leave a few setter-only properties, such as IsVisibleDefault, ExplodeIndex, IsEditEndTarget and ReviewTargetButtonAutomationId. Those still need a look to see whether anything binds to them. A test should set each property here and assert that the getter returns the same value. For SetProperty-backed properties it should also assert that PropertyChanged fires once with the property's name, and that setting an equal value does not raise it again.